The main page view model no longer compiles against the current request models and shared projects. The general-track result request it builds when a song ends now uses different constructor parameter names. The iOS check in the audio-delay calculation has also become ambiguous over which `Device` it means. On top of that, the file carries a pile of `using` directives that nothing in it uses.

I want the file building again with the same behaviour: the same values sent for a finished general track, and the same iOS audio-delay branch. The unused imports should go so the file's real dependencies are clear.

When a played entry is a `GeneralTrackEntryModel`, the view model builds a `GeneralTrackResultCreationRequest` with named arguments: `id`, `bpm`, `practice`, `overallScore`, `playTimeIntSeconds` and `finishedSong`. It then sets `IntonationScore` and the other scores in an object initializer. The constructor's parameters now have clearer names, so the old names no longer bind and the call fails to compile.

The fix is to keep the named-argument style and map each value to its new name. The track `id` goes to `generalTrackId` and `assessedBpm` to `assessedBpm`. The hard-coded `false` goes to `isPracticeMode`, and the local `playTimeIntSeconds` to `playedSeconds`. `overallScore` and `finishedSong` keep their names. I could switch to positional arguments, but that would quietly depend on parameter order. With `isPracticeMode: false` next to several numeric values, an order mistake would still compile and send wrong data. Named arguments make any later rename fail loudly, which is exactly what just happened. The local variables and the initializer stay as they are.

The audio-delay code compares `Device.RuntimePlatform` with `Device.iOS`. After the dependency reshuffle, another type called `Device` is probably reachable from one of this file's imports, so the bare name no longer resolves cleanly. I will fully qualify both uses as `Xamarin.Forms.Device`. I could instead add a `using` alias or drop the import that brings in the clash. But I am not sure which import that is, and an alias at the top of the file would hide the intent. Qualifying only this one check is the narrowest change. I'll still look at whether any other `Device` use elsewhere in the file needs the same treatment.

For the imports, I'll remove the ones with no remaining use:
- `Welrito.Common.Models` and the accomplishment namespaces under `Common.SharedDomain` and `Mobile.Events`
- `Events.FileDownload`, `Helper.DebugHelper` and `Helper.Extensions`
- the `Challenge` activities namespace, the toast messenger, and `ViewModels.Settings`

Some of these, such as the `Challenge` namespace, may point at code that was moved or reorganized. Leaving them in risks either a build break or a false picture of what this file depends on. The sibling main page view model file is getting the same cleanup, including swapping `nameof` references to presentation views for route strings. I'll build the whole view model project to confirm nothing else still uses a dropped import.

Tests should pin down the request built for a finished general track. It should carry the track id as `generalTrackId`, the assessed bpm, `isPracticeMode` false, the played seconds, the overall score, the `finishedSong` flag and the intonation score set by the initializer. A second check should confirm the audio-delay calculation still takes the iOS branch on iOS and the other branch elsewhere. Beyond that, the main proof is a clean build of the project.